The drop shadow effect no longer builds against the current NiVE2 plugin API. Its property editor controls use number-control types that the API no longer accepts, the image-drawing calls use an overload without a position, and a couple of namespace imports are stale. The effect should compile again, keep the same properties (colour, opacity, direction, distance, softness, fast mode, shadow only), and still render the shadow and original image in the same place as before.

In `GetControl`, opacity, distance and softness are built with `NumberPropertyEditControlType.Percentage`. The other preset effects I'm bringing in line are moving their Normal, Percentage, Value, FLOAT and Grip number controls to `NumberPropertyEditControlType.Double`, so I switch all three here to Double as well. Their step of 1 and their labels stay the same. The color, radian and boolean controls don't need changes. Because the edit control type changes, how the controls look in the editor may change too, so the stored values and their ranges probably need a check.

In the render path, both the "shadow only" branch and the normal branch call `g.DrawImage(image)` with no position. The other effects now pass an explicit origin, so I pass `PointF.Empty` in both places. It's the origin, so the image should still land at the top-left as before. In the normal branch the clip reset to the full image rectangle and `Interpolation = false` happen right before that call and stay in place, so the source is still drawn pixel for pixel over the shadow. I drop the `NiVE2.Media` and `NiVE2.Plugin.Effect` usings as the other files do. I'll still check that `PointF` resolves, since the sibling file spells it out as `System.Drawing.PointF`. A test should render with "shadow only" both on and off and confirm the output is pixel-identical at the origin, and it should check that the three numeric properties round-trip their values.